On the email help page, pinch-to-zoom does nothing, because no pinch handling is attached to the page content. Also, in the "how to get new email notifications" topic, the three screenshots fail to appear on Android, where images are referenced by bare file names. On every other platform they should keep loading as they do now. Pinching should zoom, and each help topic should show its screenshots on all platforms. The first label should appear once, never twice.

Right now the page builds a PinchGestureRecognizer, subscribes OnPinchUpdated to it and then drops it. It is never added to any view's GestureRecognizers, so the handler can never fire. The fix is to keep it in a local, subscribe the handler and add it to layout.GestureRecognizers, so pinches over the whole content area reach OnPinchUpdated. Attaching it to one image instead would leave most of the page unresponsive, and the handler seems meant for the layout. For the images, the other topics already pick a name per platform: bare names such as "searchemail1.jpg" when isAndroid, "images/..." when isIOS. The HowGetNewEmailNotification branch, though, sets the "images/" paths unconditionally, which Android can't resolve. I'll branch on isAndroid there. The else branch keeps "images/" for iOS and any other platform, so non-Android behaviour is unchanged.

While touching the child setup, I'm making the Add of firstLabel conditional on layout.Children not already containing it. Adding a view that is already a child would duplicate or misplace it. Some path probably adds firstLabel before this point, and I still need to check which one. The fixed order of label, image, label, image, label, image still holds. A test should check three things: a pinch on the layout invokes OnPinchUpdated, Android gets the bare getnewemailnotification file names while other platforms get the prefixed ones, and firstLabel appears exactly once in layout.Children.